In AtlasData.LoadAtlasInfo, the local that holds the result is named as if it were an AtlasInfo, but it is really an AtlasData wrapper around deserialized AtlasInfo. This invites confusion with the XML type. The variable name should match what it holds, and the level loader has the same issue.

Right now LoadAtlasInfo declares a local named newAtlasInfo of type AtlasData. It builds an AtlasData, sets atlasPath, deserializes an AtlasInfo into atlasXmlData, nulls the local in the catch block, and returns it. The name suggests the XML type AtlasInfo, which is the same type the XmlSerializer is built for. A reader can easily mix up the wrapper and the payload. I'll rename the local to newAtlasData so it matches its type. The method name LoadAtlasInfo stays as it is, since callers probably depend on it and renaming it would touch far more code.

This is purely a rename. Behavior, the try/catch, the null-on-error path and the serializer setup all stay identical. LevelData.LoadLevelInfo has the same pattern with newLevelInfo, so I'll rename that local to newLevelData for consistency. No test change is needed beyond confirming that both loaders still compile and return the same results.